Each test class that starts the game through the host's scenes (StartTests, QuestTests, PopupTests, PastureTests and probably others) keeps its own copy of the setup and teardown. That copy makes a temporary data directory, points GAME_DATA_DIR at it, resets the engine, pool, queue and random seed, registers missing prefabs, loads scene 0 and plays into the game. The copies have drifted apart, so a test passes or fails depending on which class runs it. I want one shared way to start, restart and end a game in tests. I also want the start test to check that the new game's farm environment is active from the beginning.

Today StartTests builds a temp directory named "starttests_" plus a GUID, sets GAME_DATA_DIR, calls Application.ResetDataPaths and runs a private Reset. Reset clears ObjectPool if it is initialized, calls Engine.Reset and GlobalGameObjects.ResetAllGameObjects, and seeds Random with 11. Its Start registers the scenes, loads scene 0 and asserts Program.Play reached the game. The other suites do the same with differences. PopupTests also disposes the BillingManager, clears LibraryDelegate's initialized flag, resets PopupQueue and Input, and turns Config.ShowShop off. QuestTests and PopupTests register prefabs and shop assets that the host lacks, then unregister them afterwards. QuestTests also fills the challenge rewards by hand. Because each class covers a different subset, a test's outcome depends on which suite ran before it.

I'm moving all of this into a shared test helper with four entry points. Fresh makes a new data directory and resets everything. Start(frames) plays from scene 0 into the game. Restart does the reset between two starts but keeps the save on disk. End tears everything down and deletes the directory. The helper takes the union of all the resets: pool, billing, library flag, popup queue, input, ShowShop, engine, globals and seed. It should also register, once, the assets the suites used to add for themselves.

Doing it in one helper, rather than making a base class or harmonising each suite's Reset, means there is one place to fix when a new piece of static state turns up. StartTests loses its mDataDir field, so the check that the four cns2_*.xml files exist now uses Application.persistentDataPath. That should resolve to the helper's directory once the data paths are reset.

Restart is the subtle case. It must clear the in-memory state exactly as a program restart would, but it must not delete the directory or point GAME_DATA_DIR somewhere new. Otherwise the second start cannot set loadedFromSavegame or bring back the same three sheep. PastureTests' StartGame becomes static because it no longer stores a directory. In the new-game test I'm adding an assertion that the current environment's state is kStateActive, which pins down that the farm is live in a new game and not only after a save is loaded. The existing checks stay in place: the state is Game, the world generator exists, the save files exist, and the flock comes back with the same names.